The fading list view's public methods for adding an item and for flagging an item as attached or detached each repeat the same cross-thread marshalling boilerplate. Each method checks for a foreign thread and re-posts itself on its own. This duplication is easy to get wrong as more marking operations appear. All three should behave exactly as today (same colours, same add-then-fade order, safe from any thread) with the thread handling in one place.

Right now AddItem, ChangeItemAttach and ChangeItemDetach each check InvokeRequired and, if needed, BeginInvoke themselves through a one-argument ItemDelegate. Only on the UI thread do they reach the shared work. AddItem also calls Items.Add. All three then call Fade with their colour (addColor, changeColor or deleteColor). Fade records a ColorTransform from that colour to BackColor over fadingTime, sets item.BackColor and enables the timer. The only real differences between the three are the colour and whether the item gets added. That makes the triplicated marshalling pure noise.

I'll fold the marshalling into the private worker, renamed Mark. It takes the item, the colour and an add flag. It re-posts itself via a MarkDelegate carrying all three when called off-thread. On the UI thread it optionally adds the item and then starts the fade as before. Going this way, instead of keeping the per-method checks and just sharing a helper, means every path into the fade dictionary and the timer runs on the control's thread. Items.Add also stays ahead of the fade within the same posted call, as today. BeginInvoke remains asynchronous for callers, so the ordering across calls from one worker thread is unchanged. ItemDelegate has no remaining use and goes away. A test should call each public method from a background thread and check that the item ends up in Items only for AddItem, that it is given the right starting back colour, and that the timer becomes enabled.